The buffer indicator update clamps the read and write queue counts to a hard-coded 25. This only works while both progress bars happen to have a Maximum of 25. If either bar's range changes, the clamp drifts out of sync and setting Value can throw. The indicators should follow whatever range each bar actually has.

The temperature-settling check also carries leftover clutter that should be tidied without changing behaviour: a hand-built copy of the last five samples and a Minimum that is never used.

In the buffer display update, BufferLoadBar.Value and WriteBufferProgressBar.Value are set from rail.responseQueue.Count and rail.toSend.Count. Both are clamped with Math.Clamp to 0..25, and the comment justifies this by saying both bars have a Maximum of 25. Nothing ties that literal to the controls. If someone resizes either bar's range in the designer, the clamp either caps the display too low or lets a value past Maximum through, and the ProgressBar throws. I clamp each count to that bar's own Maximum instead, and reword the comment to match. I keep the lower bound at 0. I'm assuming neither bar's Minimum is set above 0, which probably needs a quick look in the designer. A test should pin that a count above Maximum leaves the bar at exactly Maximum, and a count inside the range shows as is.

In the temperature-settling routine, filteredHistory already holds the last five samples as a list. The allValues array just copies those same five elements by index. Max and Average can run on filteredHistory directly, which gives the same results. The Minimum local is computed and never read, so it goes. The rising-samples check and the threshold comparison stay as they are, so settling behaviour should not change.